The screenshots folder path is built wrong on platforms where the app directory comes back without a trailing separator: "Screenshot" gets glued onto the last folder name, so screenshots land in an unexpected place. Also, saving or loading an object file can leave the file open if serialization or deserialization throws. Screenshots should go to the right folder on every platform, and save files should always be released.

GetScreenshotsDirectory concatenates GetAppDirectory() with "Screenshot" and relies on the directory ending in a separator. The comment says that holds where GetFullPath keeps a trailing "/", but on other platforms GetAppDirectory probably returns dataPath, which has no trailing separator. There the name merges into the parent folder. I'll use Path.Combine, which adds a separator only when one is missing, so both cases give the same result. Manually appending a "/" would double it up on the platforms that already end with one. A test should check that the result ends in a separator followed by "Screenshot", with or without a trailing slash on the base.

WriteObjectToFile and ReadObjectFromFile open a FileStream and only close it at the end. If Serialize throws, or the binder rejects a type during a read, the handle leaks and the file can stay locked. Declaring the stream with a using declaration disposes it on every exit path. The explicit Close in the write method then becomes redundant but harmless. I should still check what the read method does after deserializing before I rely on disposal alone. A test should make the read fail, then confirm the file can be reopened or deleted.